The roll wash shading lookup only works while the step count is 128. The table size, the angle spacing and the lookup's index cap are all fixed numbers that sit next to ShadeSteps but do not follow it. If anyone tunes ShadeSteps, the table overruns or the wash shades at the wrong angles. The whole lookup should follow that one setting, and today's output should stay exactly the same.

Right now the sample table is allocated with 129 entries and filled by a loop that runs to ShadeSteps inclusive. Each entry's angle is computed with i / 128.0. In the pixel loop, the angle is turned into a position by multiplying by 128, and j0 is capped at 127 so that j0 + 1 stays in range. ShadeSteps is probably 128 today, so this all agrees. It is still four copies of one fact. If ShadeSteps went up, the fill loop would write past the array. If it went down, the angles would no longer reach π, and some lookups would read entries that were never filled.

I will derive the array length, the fill divisor, the position scale and the j0 cap from ShadeSteps. The fill divisor needs a cast to double so the division does not become integer division. The edge cases keep working. At an angle of π, pos equals ShadeSteps, j0 clamps to ShadeSteps - 1, and the fraction clamps to 1, so the last sample is returned. Below π/2, pos is negative, and both clamps pin the result to the first sample.

The nearby comments still quote 129 and 127 and deserve a reword. A test should check that output is unchanged at the current value, and that angles of exactly π/2 and π return the endpoint shades.